Opening related lists and details from one another works until I press back. Say I go from a customer to its sales invoices, into one of them, and on to another related screen. When I return to an earlier list or detail, tapping a row or using the menu acts on the screen I opened last, not the one in front of me. Each screen should keep its own records. Also, the map link for an address should be a proper URL-encoded link.

RelaListDetail keeps EFuncTag, EServer, ESessionGuid, ESystemType, EID and EFuncName in static fields. Every instance of the activity therefore shares one set of values. When a nested RelaListDetail starts, OnCreate overwrites them. Backing out to an earlier instance leaves its rows and menu reading the newer function tag and ID, so the wrong records open. The fix is to make these instance fields, so each activity remembers its own context. A static has no purpose here, because each instance is built from its own intent. I still need to check that nothing elsewhere reads these fields through the type.

The address handler passes item.Value straight into the maps query. Chinese text, and characters such as # or &, are not encoded, so the link can break or be cut off. Wrapping the value in Uri.EscapeDataString fixes this. The existing customer test then has to expect the escaped address, built with the same escaping call, and not the raw string.

The new test runs a chain from customers into a customer, on to its sales invoices and one invoice, into the customer data again, and then backs out twice. On the customer data screen opened from the invoice it checks that the list shows C002#大同貿易. It checks that tapping S0013 on the restored sales list opens that invoice. It checks that the restored customer detail's menu still offers 訂購憑單 and 銷貨憑單, and that choosing 訂購憑單 lists O0002#大同貿易. The checks on the restored screens would have picked up the last opened screen's context before.